Several shared helpers on the module base class have names beginning with "set" even though they only map a byte or config value to a display string and change nothing. Examples are the actuator model, valve direction and device version helpers. The misleading names confuse anyone reading the calibration and test screens. Rename them so they read as lookups, with behaviour unchanged.

The base class in ValveSightModules has setActuatorModel(int), SetValveDirection(byte) and SetDeviceVersion(). Judging by how callers use them, each builds a string from its input or from Config.md and returns it. The callers only store the result, for example in s_ciActModel or s_ciValveDirection, print it on the report's device line, or assert on it in the AlarmTemplate unit tests. None of them mutates anything, which is why the "set" prefix is wrong. Their siblings, such as GetValveSize, GetActManufacturer and GetActType, already use "Get", so these three stand out. I will rename them to getActuatorModel, GetValveDirection and GetDeviceVersion. I am keeping the existing casing per method so that only the verb changes.

The bodies stay untouched, so this is purely a rename. Every caller has to follow, or the build breaks. That includes this ramp-test screen, the step-test, stroke-calibration and actuator-calibration screens, and the AlarmTemplate unit tests. I still need to search the project for any remaining uses, including string-based or reflection references. The existing assertions, "Kammer 37" for model 12 and "MD Pro Diagnostic" for the device version, should pass unchanged under the new names.